The native record types behind our interop handle classes have opaque numbered names like Record129 and SizedBlock16A. These names say nothing about which handle owns which layout, so the code is hard to read and review. Each record should get a descriptive name that ties it to its handle.

Right now WrappingHandle keeps its native record as a NativeLayouts.Record129 pointer in pPtr. The constructor gets 16 bytes from Module1.@new and casts them to that type, and the comment says the same size is passed to delete. The name Record129 does not tell a reader what the record belongs to. The same is true for the sibling handles, which use Record079, Record060, SizedBlock16A, SizedBlock16B and similar names. I want to rename the type to WrappingRecord so it matches the class that owns it, and do the same across the project, for example OperationCollectionRecord and NativeMachineGroupRecord.

This is a rename only. The 16-byte allocation, the try/succeeded pattern and the pointer semantics all stay the same. The NativeLayouts declaration has to change together with every use: the field, the cast in the constructor, the local variables, and probably the dispose and destructor code further down that still needs a look. The test here is that the build succeeds and the existing interop behaviour stays the same.